When a creditor-claim data request from the browser fails, for example through a bad filter or a data error, the callback that reports results back still reads the task's result and throws. A request can also leave the shared query state half-updated. Failed requests should report back cleanly, and the stored query should only change when a request fully succeeds.

The browser-facing method starts a task and chains `BrowserCallback(t)`. The `Task<string>` overload calls `t.Result` unconditionally, so a faulted or cancelled task rethrows inside the continuation and the browser never gets a proper callback. Inside the task, the deserialized JSON is assigned straight to the shared `QueryModel`, and only then are the settings merged, counts fetched and items loaded. Any exception along the way leaves `QueryModel` pointing at a half-filled object. Concurrent requests probably also step on each other through that field. I will read `Result` only when `Status` is `RanToCompletion` and pass `string.Empty` otherwise, which matches what the non-generic overload already passes.

The task body will work on a local `query`. I merge `_settings` into its `FilterModel` directly with `Merge<CreditorClaimFilterModel>` rather than calling `UpdateFilterBySettings`, which probably operates on `QueryModel`. `QueryModel` is assigned only after both controller calls succeed. I still need to check other callers of `UpdateFilterBySettings` and whether `Merge` exists with that signature. A test should fault the data call and check two things: the callback fires with an empty result, and `QueryModel` keeps its previous value.